The Alabama calculation runs its Schedule E sub-calculation through a class named `csche`. That cryptic name is also used by Florida's Schedule E, so it is unclear which schedule actually runs. The call should plainly run Alabama's own Schedule E.

When `rbFALSE` is set, the Alabama form calculation calls `CallSub(new csche())`. Otherwise it clears `PALSE` and zeroes `mFALS2_0080`. It then reads `mFALS2_0080` back, so the sub-calculation is what fills that line. The name `csche` tells a reader nothing, and the Florida calc uses the same short name for its Schedule E. Across the project these short class names are being renamed to descriptive ones: Florida's becomes `ScheduleE`, and Wisconsin's, Missouri's, New Mexico's and others get similar names. I am giving the Alabama one a distinct name, `AlabamaScheduleE`. A generic `ScheduleE` would collide with Florida's, which is a risk if the name is ever resolved by class name alone. `TaxCalculation.FindCalc` falls back to matching the simple type name in any namespace.

The class itself has to be renamed in its own file, and any other reference to `csche` in this namespace needs a look. That includes string-based `CallSub` calls, which would then find nothing and silently do nothing. The `else` branch and the read of `mFALS2_0080` stay exactly as they are. A test should set `rbFALSE` and check that `mFALS2_0080` still gets the Schedule E result. With `rbFALSE` cleared, it should check that `mFALS2_0080` is 0 and `PALSE` is false.